In DisplayOrderColumn, the local holding the spectrum's start wavelength is named `lend`. That reads as "line end" or "lambda end" when it actually holds the start. It should be renamed so it matches its partner `lfin` and reads correctly, with no change in behaviour.

DisplayOrderColumn reads PixelLambdaStart_Angstrom into `lend` and PixelLambdaEnd_Angstrom into `lfin`. It then computes the midpoint and the width of the order column and passes them to SetAnnotationColumn. The arithmetic is correct. The problem is the name: `lend` suggests an end value, which invites someone to swap the operands in `lfin - lend` or to assume the two bounds are reversed. The companion name `lfin` is French for end, so the matching start is `ldeb` (début). Renaming to `ldeb` makes the pair consistent.

The rename affects the declaration and the two uses in `mid` and `len`, and nothing else. The values passed to SetAnnotationColumn, the 3000 + order id, the silver fill and the annotation label all stay as they are. No test should change. An existing display test, if there is one, would still see the column centred at (start+end)/2 with width end−start. Other unclear local names across the steps are being tidied the same way.